In the per-book loop that fetches ASIN item data, the associate ID is looked up from the section definition again on every iteration, even though a section definition is already in hand. The fetch should use the one already held, so the call stays consistent and does no redundant lookup.

Today, for each date in bookDates, the loop loads the book's Asin and calls peruAsinItemCache.GetAsinItem. It already passes sectionDef as one argument, yet it gets the associate ID by calling SectionDefManager.GetSectionDef(root) afresh each time. That repeats a lookup per book. It also lets the associate ID come from a different object than the section definition passed alongside it. I want to read PeruAssociateID straight from sectionDef. That is simpler, and both arguments then describe the same section.

Before I switch, I still need to check where sectionDef is assigned in this method. It is probably taken from the same root, but if it comes from elsewhere, the associate ID sent could change. Nothing else in the call changes: the DateTime.Now timestamp, the Peru namespace setup and the title lookup stay as they are. A test should confirm that the associate ID reaching GetAsinItem matches the one on the section in use, and that the titles produced for a set of book dates are unchanged.